In the rendition action wrapper, the field that holds the /R rendition is called `nextMessage`, and the internal setter for the linked screen annotation is called `RegisterXmlFile`. Both names mislead anyone reading the code. They should say what they hold, so the class can be understood and maintained.

The constructor of `MenuStream` reads /R from the COS dictionary. When /R is a `PdfCosDictionaryContainer`, it wraps it in a `FormConverter` and stores it in the protected field `nextMessage`. Otherwise the field stays null, as its comment says. An internal property `RegisterXmlFile` of type `PdfScreenAnnotation` sets the screen annotation tied to this action. Neither name matches its role: one holds the rendition, the other is the screen annotation. I am renaming them to `rendition` and `ScreenAnnotation`. Only the names change. The null-when-absent behaviour and the setter body stay as they are.

The field is protected and the property is internal, so derived classes and other code in the assembly that use the old names probably need updating. I will search the project for both. This matches the related cleanup where `ChangeToolbar` on the shading class becomes `CosDictionary`. Behaviour does not change, so existing tests should pass as they are. A useful test would build the action with /R present and with /R absent, and check that the rendition is set only in the first case.